Going from a challenge back to the menu again and again makes the engine's object count keep growing. Each menu load builds new prefab objects for the world map pins, map lines, shop rows and aircraft list items, even though the engine already holds the ones registered the first time. Repeated trips should leave the object count where the second trip left it.

Today the world view setup registers the pin prefabs (PinSelection, CityBlack, AirportLabel and the route points) under Menu/ with Resources.Register, plus Menu/mapline, each made by FrameLoop.CreateSceneObject. ShopRowPrefabs does the same for Menu/StoreItem, StoreItemPurchased, the store space and Menu/MoreItem. These run on every menu load. The registered prefabs outlive the scene, so every return from a level adds another full set, and the object count keeps climbing.

The fix is to skip creation when the prefab is already there. In the world setup I check Resources.Load("Menu/mapline"), because mapline is registered after the pins in that block, and return the world early. In ShopRowPrefabs I check Menu/MoreItem, which I take to be the last one registered there; that needs a look. If the marker exists, the rest of that group probably exists too. The early return only works if nothing after the registrations in the world setup needs per-load work, which I need to check. The aircraft list item in the other Scenes part gets the same treatment. A test should loop a challenge and a return home about ten times. It should record FrameLoop.s_Objects.Count after the second trip, because the first trip creates the shared prefabs, and assert that the count ends up unchanged.